The traceroute client carries redundant casts: an IPEndPoint is explicitly cast to its base EndPoint, and an ICMP reply type is compared to the EchoReply value by casting both sides to byte. These casts add noise and obscure intent. Remove them without changing how tracing behaves.

Right now the trace setup resolves the host to an IPEndPoint and then assigns it to an EndPoint variable through an explicit cast. IPEndPoint derives from EndPoint, so that conversion is already implicit and the cast is just clutter. In the reply loop, the echo-reply check casts both reply.Type and IcmpType.EchoReply to byte before comparing them. Both operands are the same enum type, so comparing them directly gives the same result. It also keeps the type check in enum terms, which reads better than byte values and lets the compiler catch mismatched types.

I am making this same cleanup in the ping packet and DNS query code, so this file follows suit. The branch that ends the trace is still taken only for an echo reply. Replies from routers along the way still leave responded false. No new test is needed. The existing traceroute behaviour, stopping at the target's echo reply and continuing past intermediate hops, should still pass unchanged.